The timer clock UI resets itself at game init through a handler named ResetTest, which reads like leftover test scaffolding rather than real behavior. Give the handler a name that says what it does, so the code is clearer and no one mistakes it for debug code. Behavior must not change.

TimerClockUI subscribes a private method, ResetTest, to coreLoopChannel.onInitGame in OnEnable and unsubscribes it in OnDisable. The method clears isFinish and sets textMesh.text to ZERO_CLOCK, and possibly does more in the rest of its body. That is a real reset of the clock display, not a test hook, so the name is misleading. I'm renaming it to ResetClock, which fits the other handlers here, such as SetTimer, ShowTimer and FinishTimer. The body stays exactly as it is.

The subscribe and unsubscribe sites have to change together. If I renamed only one, the -= in OnDisable would still point at the old name, and compilation fails. The method is private, so nothing outside this class can call it, though I'll still search the project for the string in case something refers to it by name. There's no new logic to test. A quick check that init still shows the zero clock and clears the finished state is enough.